In the test scene, when a box fades away, what sits inside it stays on screen. After the prologue's narration line, the speaker's name is still listed, and so are the heroine's face parts. Hiding the message window via the menu still leaves text behind. Boy parts linger after the boy has gone, and choice labels outlive their buttons. The scene should behave like the game: a box's words and parts fade with it. The story tests should also prove this, so these leftovers cannot come back unnoticed.

Right now the scene builder only gives each box a picture. The name and message texts are created with a bare Txt() call. The heroine's body and its mouth, eye, brow and effect parts, and the boy's parts, come from Changeable with only a file path and a starting alpha of 0. Nothing links a child's visibility to its parent's. So when NameBox, TextBox, HeroineBack, Boy or a choice button fades out, only the box picture goes. The text and part images under it keep whatever alpha they had. The look command still reports them, which is why hidden windows still show "text " lines and narration still shows a speaker name.

The game already seems to solve this with components that copy a target's alpha onto an image or a text, AlphaSynchroImage and AlphaSynchroText, each with a synchro_obj field. I would rather wire those in than fade each child by hand in the tests or the scene. It matches how the story scripts expect objects to behave, and it fixes every box in one place. Changeable gets an optional synchro object, and a small helper builds a text that follows its box. The name text and message text then follow their boxes, and each choice's Text follows its button. Heroine parts follow HeroineBack, and the boy's parts follow the boy. The boy root itself gets no synchro, since it is the thing fading. The heroine body follows HeroineBack rather than being its own root.

On the test side, I want a way to advance until specific words appear, not a fixed number of taps. The ReadTo helper taps the tap area and the still, waits, and looks. It stops as soon as the words show up or after 20 rounds, then returns the last screen, so a failed search shows up only in that screen; no assertion afterwards checks for the words. Tapping Still matters because some lines sit behind a still image that needs its own tap.

Then the tests should pin down the behaviour. In the prologue, once the narration line こうして is on screen, neither NameBox/Name nor HeroineBack/body/eye should be listed. After the prologue reaches Tutorial_Map and waits a few seconds, the AudioController should report the home track. In the Setsuna choice path, once 二人で並んで appears, no Boy image should remain. The Setsuna ending test moves to END_2. After the first tap it should see the name box read セツナ before reading through to PlayAgain, and END_2 should be recorded as cleared. In the menu-hide test, the hidden screen must hold neither the TextBox image nor any text line, and tapping Blackout must bring the TextBox back.

The blanket check for "text " after hiding is strict. Any other text object on screen would break it, so if a label outside the boxes is ever added, that assertion will need narrowing. The choice labels now depend on their button's alpha, so the existing check that Choices_1's text is visible probably still holds only because the button is already shown at that point. That is worth confirming when I run the tests.